Grid Numbering fails when a grid's new name is already held by another grid. This is the usual case on a rerun, or after grids have been moved. Revit does not let two grids share a name, so the grids cannot be renumbered in order. The command should give vertical grids numbers from left to right and the other grids letters from bottom to top, whatever names they have now.

Right now the sort sets grid.Name straight away, inside both loops. Vertical grids are ordered by the X of their first endpoint and get 1, 2 and so on. The rest are ordered by Y and get Letters(n). Suppose two grids are named "1" and "2" but sit in the wrong order. Setting the first one to "2" collides with the grid that still holds "2", and Revit rejects the duplicate. I'll compute every target name into a dictionary first and only then apply them. Sorting the assignments alone doesn't help, because swaps and cycles still collide.

I take only the grids whose current name differs from the target. Each one goes to its UniqueId, which no other grid will hold, and then to its final name. Grids already correct are not touched, so they never clash. The test should use grids already named "1", "2", "A" and "B" in swapped positions and expect "2", "1", "B", "A".